When a player posts a bottle letter while sitting on a new, still-empty page and the send fails, the composer gets into a broken state. Going back to it, the page the player is on no longer lines up with the draft, so newly typed text is lost or lands on the wrong page. The saved draft should keep everything typed after returning. Separately, reading a translated message whose translation has fewer pages than the original can crash when the reader pages past the end of the translation.

Right now `returnMessageString` calls `RemoveAll` on `draftStringList` to drop empty pages before joining the rest with "[page]". That mutates the live draft. The composer's page index, `draftIdInt`, is probably still pointing at the empty page the player was on. After a failed post the player returns to the composer. The list has shrunk, but the index hasn't, so typing either goes to a page that isn't there or is never stored. The join only needs empty pages left out of its own output. So I'll build a filtered copy with `FindAll` and iterate that, leaving `draftStringList` untouched. The player-typed "[page]" and "[id]" stripping stays exactly as it is. The doc comment needs updating, because it currently says the removal is deliberate. I could instead clamp `draftIdInt` after the removal, but that would still throw away the page the player chose to be on. Keeping the list intact is simpler and preserves what they see.

The test should post from a fresh empty page against an unreachable server and close the error. Then it should step back, type "World", advance, and post again to a 404 server. The saved draft must then be "Hello[page]World".

In the translation view, `messageTranslateStringList[messageIdInt]` can run past the end, because paging bounds come from `messageStringList`. A translation error page, or different newline runs from the service, make the two lengths differ. I'll clamp the index with `Mathf.Min` so pages past the translation show its last page.